The chat window style setting is read in several places, and they disagree on what its two values are called. The emote and menu-chat script checks for "EWS_Large" and "EWS_Medium", while the main chat window checks for "LARGE" and "SMALL". Because of this, the project cannot build against a single definition of the locale-profile settings. I want the menu-chat script to use the same two style names as the rest of the code. The large style must still get its wider, screen-space menus and the compact style its grouped menus, and neither should change in behaviour.

Right now MenuChatScript branches on localized.chatWindowStyle in about a dozen places. It compares against eChatWindowStyle.EWS_Large when it sets up the large emote list and style. It uses the same comparison when it widens EmoteMenuRect by 19, draws the vehicle control as a label while a menu is open, draws the menus after EndGroup in screen space, prefixes emote rows with spaces and icons, and sets toppos 164, rightOffset 28 and bottomOffset 6 in the layout code. The same check also picks the slide start and end positions in the three menu animation routines. It compares against eChatWindowStyle.EWS_Medium when it calls DoMenuChat inside the emote group, runs the bHold button path, and picks list sizes by the "level is the depth of the parent" rule.

The problem is naming, not logic. CnGuiChat tests the same field against LARGE and SMALL, and this script tests it against EWS_Large and EWS_Medium. The locale-profile settings are now being declared in one place, as enums with e-prefixed members, and eChatWindowStyle there has exactly two members, eSmall and eLarge. Neither of the old spellings in this file matches that declaration, so every comparison here has to move to it. CnGuiChat is being moved to the same names, along with its eQuickSlot and eMacroChat checks.

The only mapping that takes any thought is EWS_Medium. The comments in this file already call the non-large style "the medium style", and the rest of the code treats the compact one as SMALL. With only two values in the enum, "medium" here can only mean eSmall. I map EWS_Medium to eSmall and EWS_Large to eLarge. I could instead add a third member or an alias so the old names keep working, but that would put a value into the settings enum that no profile can meaningfully pick. It would also leave two spellings for one setting, which is how this drift started. A straight rename keeps one source of truth.

An edge case I want to confirm is that every branch really does split the two styles. Some sites have an explicit else, and others, like the DoMenuChat call before the group and the one after EndGroup, rely on the medium and large checks being mutually exclusive. With a two-member enum, eSmall and eLarge are exact complements, so each site keeps its current split: a value that is not eLarge is eSmall. I leave the "medium style" comments as they are. They describe layout, and they still read correctly once the compact style is understood to be that one.

The rest of this change is just carrying the rename everywhere. Other code that reads chatWindowStyle, or the sibling settings like eQuickSlot and eMacroChat, probably still uses old member names and needs a search before anything builds. Whatever assigns chatWindowStyle from the locale profile also needs a look, so that the values it stores line up with eSmall and eLarge. If anything serializes this enum by name rather than by value, that needs checking as well.

For verification, the first gate is that the project compiles with only the shared enum declaration. Beyond that, a test or manual check should set chatWindowStyle to each value and confirm the layout. Under eLarge, the emote menu should be 19 px wider, menus should draw after EndGroup, and the layout offsets should be 164, 28 and 6. Under eSmall, DoMenuChat should run inside the group and the list sizes should follow the parent-depth rule. This makes sure no branch quietly swapped sides during the rename.